The fingernail shape toggling and the mesh collider refresh loop over a hard-coded count of 5 fingers and 5 shapes. A comment warns that this must match the enums. If a finger or shape is added or removed, these loops silently go wrong. They should follow the enum sizes automatically.

In the shape selection routine, the loop runs i from 0 to below 5. For each i it looks up "shape_0" + (i + 1) under the finger's parent and activates only the one matching shapeIndex. RefreshMeshCollider nests two loops of 5. The outer one walks "A_" + i objects under P003_Hand, and the inner one walks the shape objects. The only thing tying those 5s to E_FingernailType and E_FingernailShape is a comment. I'll bind each loop to the right enum's Count member cast to int, and drop the comment since it becomes redundant. The outer loop uses E_FingernailType.Count for fingers. The shape loops use E_FingernailShape.Count.

One thing to watch is that the "shape_0" prefix only produces correct names up to nine shapes. I'm leaving that as is. I should also check that both Count values are actually 5 today, so behavior doesn't change. A test should confirm that exactly one shape stays active per finger, and that a shapeIndex equal to Count leaves every shape inactive.